When a player wins a level and leaves the map chest's gift popup up, then moves to the event map, that gift popup stays over the event map. It blocks the event map, which takes no input while a popup is up. The gift should be given and closed as the map goes, so the event map can show its own popup.

Right now, in OnEnable the map listens for GameStateEndingEvent and calls destroyPopup(false). That only clears the map's own popup on the UI panel. Any modal dialog or popup opened over the map stays up, including the gift presenter from the map chest. When the state ends, that gift popup lives on into the event map. The event map ignores presses while a popup is up, so its StreakInfoPopup never gets a chance. I'll call destroyPopup(false, true), letting the second flag sweep the dialogs and popups too. I still need to check that the gift is handed out when its popup goes, not just thrown away. Otherwise the reward is lost.

For the test: win level one and wait until the top popup is a UIGiftPresent. Step past its opening, then click "gameevent". Assert that StreakInfoPopup becomes the top popup, and that the first level reward reports isCollected().